In the call centre screen, a request type that has its own detail page does not show that page. It should appear on the Detail tab when such a type is picked, and go away when the type changes to one without a page. Once the request is saved, its fields should show but be read-only.

Right now selecting a node in theProblemTree sets the request type, but nothing loads the type's detail user control into UCCDetailPage. So for a leak-type node, the LeakDetails.ascx fields such as ebLeakSource never reach the Detail tab. The wiring I need is in the type-changed path, which the tree selection and OnServiceRequestTypeChanged probably both go through. When the selected type has a detail page, I swap the control in and show the tab. When it has none, I remove tpDetail from tbCallCentre so that fields from the previous type do not linger. I do this there rather than in each caller so typed and tree-picked types behave the same way.

A saved request, loaded through LoadRequestFromJobList, must render the same control with its edits disabled. I still need to confirm how the existing read-only state for saved requests is decided and reuse that flag. The test should pin down three things: the swap message with an empty ebLeakSource, the CmdRemoveTab call and the missing ebLeakSource after switching to N5, and the disabled field after loading job 300 and setting WLEAK.